The branches in ReceiveSocketData that decode an incoming message body into socketData are noisy. Each one declares a throwaway local called `content`, with a different type in each branch (string, long, byte, int), only to copy it into a field on the next line. The success flag is also spelled as `content == 1 ? true : false`. This makes the parsing harder to scan and review. I want these branches to read as direct assignments, with exactly the same decoded values and no change to the wire format.

Today each branch reads its value from `m_content` starting at `off`. Text codes use `Encoding.ASCII.GetString` over the rest of the buffer. The net time uses `BitConverter.ToInt64`. The player id is a single byte. The write and master-change results compare one byte against 1. The player in, player out and master-changed paths take a 64-bit value and cast it to int. Every one of these stores the value in a local named `content` and then assigns it. The reuse of that one name with different types across sibling scopes is the main reason the block is hard to read. The locals add nothing.

I'll fold each read straight into its `socketData` assignment and write the flag as `m_content[off] == 1`, which gives the same boolean as the ternary. I'm keeping the conversion calls exactly as they are, so the existing comments stay accurate. That covers the cast keeping the low 32 bits of the id and the ten-byte requirement for the time. In the `WS_OnMasterChanged` branch, the `off++` that steps past the leading byte must stay in front of the id read, or the id would be decoded one byte early. I'm not changing anything about that leading byte here.

This is a behaviour-preserving cleanup, so no other code needs to change. A test should build a buffer for each key and assert the decoded field. It should cover an ASCII payload, an eight-byte time, a single-byte player id, and success bytes of 1 and of another value. It should also cover a 64-bit id whose high bits are set, to pin the truncation, and the master-changed layout, where the id follows one extra byte.